On the monitor overview page, the sorting and paging of the computer grids do not work properly. After a sort, the active-time computer grid reads a view-state entry that nothing seems to fill, so its query comes back null. Paging the grids changes the page index, but the rows shown do not change. Sorting and paging should both show the right data.

The sorting handler sets sqlDataSourceActiveTimeComputer.SelectCommand from ViewState["FOR_SORT_SqlDataSource3"]. The comment next to it says a missing key gives null. The key looks like a leftover from an older control name, and the code that saves the query probably uses a name matched to the data source, such as "FOR_SORT_BIND_ActiveTimeComputer". I still need to check the exact key at the save site. Reading the wrong key would clear the SelectCommand right before the grid asks for the new sort order.

The two PageIndexChanging handlers set PageIndex and clear SelectedIndex, but they never rebind. Nothing makes the grids query again, so the page may not change. I'll call BindComputerGrids() at the end of each handler, not DataBind on the sender alone, so that it reuses the same binding and SelectCommand setup as the rest of the page. I need to confirm that BindComputerGrids does not reset PageIndex.

A test should sort the active-time grid, page through it, and check that the sort order and the page contents are right.